The autotest tree node class no longer builds against the reworked tree-view data base class. The other node types (structure objects, measurements) now go through one common XML element, a shared logger and a common parent reference, with consistent ID naming. This class still uses its own names for the XML element, the logger and the parent node, and imports namespaces it no longer needs. Please bring it in line with the common base so the project compiles again and autotest nodes keep their XML in sync as before.

Right now this class keeps its XML in a member named generalSettings. It logs through a member named log and reaches its owning node through ParentNode. In OnPropertyChanged, while not inside an XML update, it calls updateMe. Then, depending on the property name, it writes the Status attribute, the Comment attribute or the Id element into generalSettings. When ComposedSensor changes, it detaches the element and re-attaches it under the parent's Measurements element, creating that element first if it is missing. CreateEmptyXMLElement builds a fresh Measurement element with an empty Parameters attribute. The copy constructor and Update copy generalSettings from the source object along with the other fields. The hover-tooltip builder logs failures through log.

The base class has been reworked. TVDStructureObject now uses Element where it used StructureObject, and ObjectID and ParentID where it used ObjectId and ParentId. The new TVDMeasurement works on this.Element and this.ObjectID. So the shared XML element is now Element on the base, and the old per-class names are probably gone. That is why this file breaks: generalSettings, log and ParentNode no longer resolve. The ManagerUtility and Model.Config usings are probably no longer needed either once the file stops reaching for things from those namespaces.

The fix is a straight rename inside this file, with no change in behaviour. Every generalSettings becomes this.Element, every log.LogMessage becomes Logger.LogMessage, and ParentNode becomes Parent. In Update and the copy constructor, the source's element is read through Element, since that is the shared accessor. I could add a generalSettings property that forwards to Element to keep the diff tiny, and TVDMeasurement does keep a lowercase alias for Instrument. But a forwarding alias for the XML would leave two names for the same node and invite the split-brain bugs this rework is meant to end. Using the base member directly matches what TVDStructureObject now does.

A few details need care. The null guards on the element must stay exactly as they are: the Status, Comment, Id and composed-sensor branches all check that the element is not null before touching it. In the composed-sensor branch, Parent.GeneralSettings is the parent's own settings node, so that member name stays. Only the reference to the parent object changes. I also need to confirm that Parent on the base has the same type ParentNode had and exposes GeneralSettings. That still needs a look in the base class. The same goes for Logger having a LogMessage overload that takes a message plus an exception. The copy constructor reads data.Element on a TVDAutotest, so Element must be accessible there, which it should be as a base member. The duplicate using of Manager.Database.GUIDataHelper stays; it is harmless and not part of this job.

Beyond this file, any other code that reads generalSettings or GeneralSettings on an autotest node, or calls the old logger or parent members, needs the same treatment. The compiler will point those out. XML consumers should see no difference, because element and attribute names still come from MStructure.

For tests, I want to pin down the following. Constructing an empty node yields a Measurement element with an empty Parameters attribute. Copying a node deep-copies the element, so changing the copy's XML leaves the source untouched. A GeneralSettings change writes the integer status into the element's Status attribute. A ComposedSensor change moves the element under the parent's Measurements element, and creates Measurements when it is absent. A node whose element is null ignores these property changes without throwing.